The result of the bot-control query is a tuple, and its callers reach into it by position (Item1, Item3). The third element is named "Last", but it actually says whether the pin's original window can be opened. In the main window, code reads as "Item3 is true and Item1 equals the record", which is hard to follow and breaks quietly if the tuple is ever reordered. The task card lookup has the same problem. Callers should read these values by meaningful names. Behaviour must not change.

BotControl in WatchEngine returns a six-element tuple. Its third element is true only for a visible pin whose source matches, which the engine comment also calls "Last". In MainWindow, the alert key string and the "打开原窗" button condition both check Item3 and compare Item1 against the alert's record string. FloatingPinWindow sets Original.IsEnabled from state.Item3. So the name on that element is misleading, and the main window ignores names entirely. I want the element called CanOpenOriginal, with the engine comment updated to match. Every reader should then use CanOpenOriginal and BotId.

I am keeping this a pure rename. The alert key lambda calls BotControl twice per alert, and I could fold that into one call. But that is a separate behavioural question about locking and cost, so I leave the structure alone and only swap Item3/Item1 for the names. The button's property pattern can match { CanOpenOriginal: true, BotId: var botId } directly, because tuple element names work in patterns. A null BotId still fails the equality against the record string, the same as before. In the removal loop, _taskCards[id].Item1 becomes .Card. That needs the value tuple behind _taskCards to name its first element Card, so I still need to check that declaration and any other Item1 uses on it.

Names on a value tuple are compile-time only, so no caller outside these files can notice a difference. A quick test should confirm three things. The attention buttons rebuild under the same conditions. "打开原窗" appears only when the flag is true and BotId equals the record. The floating window's Original button is enabled exactly when the pin is visible and its source matches.